The like-aboutness analytics produce bad or failing results in a few edge cases. When two speakers, or two linked agents, reference no concepts at all, the coreference factor comes out as NaN because the union of their concept sets is empty. Per-agent concept sets also collapse duplicates by object reference, so the same concept reached through different objects can be counted twice. The per-agent aggregation can also fail when a speaker has no average like-aboutness entry. Agents and speakers with sparse data should give sensible zero values and not NaN or an exception.

The coreference factor in a LikeAboutnessRecord is the intersection count divided by the union count of two concept sets. That is cnt1 over cnt2 in both the intra-speaker loop and the linked-agent-pair loop. When both sides reference nothing, cnt2 is zero, and the double division yields NaN (0.0/0.0). That NaN then flows into the averages and dispersions computed later and poisons every aggregate it touches. Two empty sets have nothing in common, so 0.0 is the natural value. I will guard both divisions with a cnt2 == 0 check rather than skip the pair. Skipping would change the pair count that downstream code likely relies on. The relative value divides by ojsConcepts.Count, which I leave alone. That denominator is the ontology size and is presumably nonzero whenever there are concepts to compare, though I should check that separately.

The pair loop already compares concept sets through iecConcept, the identifier-based comparer, in Intersect and Union. But the per-agent HashSet<Concept> that collects concepts from each linked speaker is built with default equality. If two speakers hold distinct Concept instances with the same Identifier, the set keeps both. The Intersect and Union calls then dedupe, so the counts are probably fine. Still, the stored set is inconsistent with how it is used and grows larger than needed. I will build it with an IdentifiedElementComparer<Concept>, the same kind of comparer the loop uses, so the set matches by identifier from the start.

In the per-agent summary, the query walks m_dicSpeakerReferencedConcepts.Keys and indexes dicSpeakerAverageLikeAboutness[sp] for each speaker linked to the agent. A speaker present in the first dictionary but missing from the second, probably one skipped when averages were computed, throws KeyNotFoundException. I will add a ContainsKey test to the Where clause, ahead of the linked-agent check. An alternative is TryGetValue with a projection. But the query is deferred and enumerated several times, and a simple filter keeps it readable. The side effect is that such speakers are now silently excluded from the count that CalculateAverageAndDispersion returns. That is preferable to a crash, but I need to confirm the averaging code handles an empty sequence.

No other files need to change. I do need to check that IdentifiedElementComparer is already visible here; since iecConcept exists, it probably is.

Tests should pin down several things. Two speakers with empty concept sets should get a factor of exactly 0.0, not NaN, and the same should hold for two agents. An agent whose speakers hold identifier-equal but distinct Concept objects should end up with one entry per identifier. An agent linked to a speaker that lacks an average like-aboutness entry should not throw. Its statistics should cover only the speakers that do have entries.